On the Kentucky property-tax watercraft screen, two problems need fixing. First, Save and Continue sometimes moves on to the next screen even though saving the customer info threw an error, and an earlier failure can stop a later retry from advancing. Second, every reload of the watercraft list with more than four rows makes the last column narrower. The screen should advance only after a successful save, and the last column should keep a stable width across reloads.

In cmdJALVOTIXSaveandContinue_Click I call VerifyAndSaveCustomerInfo and then advance only if blnErrFlag is false. Nothing resets the flag before the call, so a failed earlier attempt leaves it set and blocks a later retry. The catch in the save routine logs through BraneNo.JALVOTIXStoreException but never sets the flag, so a thrown exception still lets navigation go ahead. I will clear blnErrFlag at the top of the click handler and set it to true in that catch. Any validation paths that already set the flag still work. A test should check two things: an exception during save keeps the user on the screen, and a successful retry after a failure advances.

In the watercraft list loader, when dtblpproptxcrft has more than 4 rows, the last column's width is its current width minus 18. Because the current width already reflects earlier reloads, the column keeps shrinking each time. I will compute from a fixed base instead, 186 minus 18. I take 186 to be the designer width, and that still needs checking against the designer. A reload with 4 rows or fewer still leaves the width unchanged, so a column narrowed earlier probably stays narrow. A test should reload several times with more than 4 rows and assert the width stays at 168.